The socket connection code reads poorly. A private helper has "Already" misspelled in its name, and a Wi-Fi method parameter is called `IPAddress`, which is also the name of a framework type. There are also oddly cased or misspelled locals such as `UnReadData` and `epArrray`, a redundant `? true : false`, and a region still labelled "MyRegion". Sibling classes in the library have the same kind of sloppy names. Please tidy the naming so the code is easier to read and search. Behaviour must not change: pooling, expiry, port release and Wi-Fi connect attempts should work exactly as they do now.

This class hands out pooled sockets per device serial number. The private helper `GetConnectionFromAreadyConnections` returns a free pooled socket for the device's current connect mode and marks it in use. Two socket-creating methods call it under `syncLock`: `CreateWifiSocket` and a second creator further down. Each one drains any bytes left in `client.Available` into a scratch buffer before reusing the socket. A cleanup routine treats an entry as expired when `DateTime.Now.Ticks - BirthTime` is greater than 9000000000 ticks, which is 900 seconds. When a socket is released, its endpoint string is split on ':' and the port is returned to `PortTable`.

Nothing here is functionally wrong. The problem is readability. The helper's name has "Already" misspelled, so searching for it by its correct spelling finds nothing. The `IPAddress` parameter has the same name as the `System.Net.IPAddress` type. That is confusing to read, and inside that method it hides the type. The local buffers, the `epArrray` triple-r spelling, the `? true : false` on a boolean that is already a bool, and a region named "MyRegion" that says nothing about the connect-mode setters below it are all noise.

I'll rename the helper to `GetConnectionFromAlreadyConnections` and update both call sites. It is private, so the only callers should be in this class. I still want to search the project for any reflection or string-based lookup of the old name before I trust that. The Wi-Fi parameter becomes `ipAddress`, and its `<param>` doc tag changes with it so the XML documentation stays consistent. Both `CreateSocketConnect` calls, for `androidPort` and for `androidPort + 1`, then pass the renamed argument. The method is private, so a named-argument caller elsewhere is unlikely, but I'll check. The locals become `unreadData` and `epArray`. The expiry test drops the ternary and the `System.` prefix on `DateTime`. The comparison stays strictly greater than the same constant, so expiry still happens just after 900 seconds. I need to confirm that `System` is already imported in this file before I shorten the name. The region gets a descriptive label.

I'm leaving the log text "Get from aready connections" alone. It is output rather than an identifier, and changing it could affect anyone who greps logs for it. It can be handled separately if wanted. I also won't restructure the redundant `client != null` check after the null guard, because that goes beyond a rename.

The same kind of cleanup is going into sibling classes in the same pass, and I'll keep the naming style consistent with them. The command runner's `progress` field becomes `process`, and its loop variables get meaningful names. The device monitor gets `lockDevice`, a corrected `websocketLocalPort`, and `deviceTypeName`, and it returns the `RegisterUsbMonitor` result directly. The media-info init drops an unused local but keeps the `Info_Version` call.

There is no new behaviour to test, so verification means proving nothing moved. The project must build with no remaining references to the old names. Existing tests should still show a pooled socket being reused with stale available bytes drained first. An entry should be kept just under 900 seconds and expired just over it. A Wi-Fi connect should fall back to `androidPort + 1` when the first port fails. Releasing a socket should free the port parsed from its endpoint. If a pooling or expiry test does not exist yet, adding one around the 900-second boundary would be cheap protection for future refactors.